The DictionaryCache's time-to-live is not really per cache. Every cache with the same key and value types shares one lifetime setting, so constructing a second cache, or setting TTL on any one of them, silently changes how long entries live in all the others. Each cache should keep its own TTL, as fixed by its constructor and its TTL property. Separately, the key/value-pair Contains and Remove look only at the key and ignore the value. They should behave like a normal collection: match only when both key and value agree.

Right now the lifetime lives in a private static field, s_ttl, on the nested DataNode<TNodeValue> class, with a static TTL property in front of it. The DictionaryCache constructor writes the ttl argument into that static, and so does the cache's TTL setter. The getter reads it back from there. The constructor comment already admits the trouble: because the static belongs to the closed generic node type, every DictionaryCache<TKey, TValue> with the same type arguments shares it. Two caches of strings to objects with different lifetimes can't coexist. Whichever was built or configured last wins, and the other quietly expires entries on the wrong schedule.

The fix I want is to make the lifetime cache state and have the node receive it when it is created. I'll add an instance field m_ttl to the cache, set by the constructor and used by the TTL property, and change the DataNode constructor to take the ttl as a parameter. The static field and static property then go away. I could give each node a back-reference to its cache, but that is more coupling than needed. The node already computes its expiry once, in its constructor, so passing the number in is all it needs. Every place that builds a node has to pass m_ttl: Add(key, value), the indexer setter, and Add(KeyValuePair). I'll search the file for any other DataNode construction so none is left calling the old one-argument form. The default of 300 was only the static's initial value. Since the constructor always supplied a ttl, nothing meaningful is lost.

The semantics the comments describe stay the same. Changing TTL affects only nodes created afterwards, and assigning through the indexer still makes a fresh node, so it restarts that key's lifetime.

On the pair methods, Contains(KeyValuePair) now checks the key and also compares the stored node's Value with the pair's value using EqualityComparer<TValue>.Default. That handles null values and value types without boxing surprises. Remove(KeyValuePair) should remove only on a true match, so it calls Contains first and returns false when the key is absent or the value differs. The lock on m_dictionary is re-entrant, so calling Contains inside Remove's lock is fine. Contains also runs RemoveExpired, which means an expired entry is reported as not present and Remove returns false for it.

Tests should build two caches with the same type arguments and different TTLs, and check that each TTL reads back independently and that entries expire on their own schedule. Setting TTL on one must not affect the other. For the pair methods, a pair with the right key but a different value should give false from both Contains and Remove and leave the entry in place. A matching pair, including one with a null value, should give true and remove it.